Loading a stored JSON file ignores the serializer settings that FileJsonStore builds. Object creation replacement, null value skipping and reference preservation all have no effect when reading. Loads should honour these settings so that collections, nulls and shared references come back as configured.

Right now FileJsonStore builds a jsonSettings object and sets ObjectCreationHandling to Replace, NullValueHandling to Ignore and PreserveReferencesHandling to Objects. The call that actually reads the file is JsonConvert.DeserializeObject<T>(jsonValue), which uses the default settings. The comment there even admits that none of these settings reach the load. So any collections the type's constructor fills are probably appended to instead of replaced, and $id/$ref metadata written with reference preservation is not resolved into shared instances. The fix is to pass jsonSettings into that same DeserializeObject call and rewrite the comment to say the settings now apply. That is better than deleting the settings, which are clearly meant to govern the load.

The empty or whitespace case still gives default(T) with a null Value, and the catch path stays as it is. I should check that whatever writes these files uses matching reference settings. A test should load JSON holding a collection the constructor pre-populates and assert it is replaced. It should also load an object graph with $ref entries and assert the references resolve to the same instance.